When a new production group starts on a row whose category is not one of the counted ones, the group's hour and cost totals still hold the previous group's values unless the caller happens to reset them. As a result, totals leak from one group into the next. Each new group should start with empty totals, whatever its first row's category.

InitCpteurLibHeuCouHonFromProd starts a group from the current row in rcdOrigTsa. It writes vlfHeures and vlfCout in strCpteurTsd only when the category test passes, for example when cafCodeCategorie is "TP", in which case vlfHeures takes proNombre. For any other category it leaves those fields untouched, so the group inherits the previous group's totals. The summary comment even admits that callers must reset the totals themselves. That is fragile, and the first row of a group ends up counting differently from the rest.

I will null vlfHeures and vlfCout at the start of the method, before the category tests. The existing assignments then apply on top of that. This is simpler than making every caller reset the totals, and it keeps the category tests in step with IncrementeCompteursHeuCouHonFromProd. The key and code copying is untouched. The summary comment needs rewording to match.

A test should start a group on a non-matching category after a group that had totals, and check that both totals are null. A second test should check that a "TP" row still gets its hours.